The menu layout code in GameMenus keeps a per-menu array called addWidth, but every value stored in it is a height. It holds half of the first pause button's height, and that value is added to the pause panel's vertical position. The misleading name makes the centring logic hard to follow and invites mistakes when someone adjusts the layout. I want the name to say what the value really is. This is part of a wider naming cleanup, and the menus must look and behave exactly as they do now.

Right now addWidth is a float array sized to the menu count and zeroed next to geometryMenus. For PAUSE buttons, the first one stores button.geometry.height/2 into addWidth, because the slot is only written while it is still zero. The pause panel's y is then set to (Screen.height minus the stacked height) / 2 plus that offset. Nothing here relates to width, so the name contradicts the use. Since x is set just above it, a reader could easily assume the value belongs to the horizontal axis.

I'm going to rename the array to addHeight at its declaration, its initialisation loop, the PAUSE case in the button switch, and the y computation. The name stays an array and the logic is untouched. A simple rename is the right scope here. Reworking the layout, for example by folding the offset into geometryMenus, would risk shifting the menus during what is only a naming cleanup. The same pass renames similar misleading names in the statistics views: a red, zero-alpha colour variable called black, and a Radar field called addRadar_.

One quirk remains. The zero check decides whether the first button has been seen yet, so a button whose height is zero would let a later button overwrite the slot. That behaviour is the same either way. addWidth is a local variable, so nothing outside this method should reference it, but I will search the project to confirm. No new test is needed beyond checking that the code compiles and that the pause panel's on-screen position is unchanged.